The grid cell-type enumeration has been reworked, and this manager still refers to the old member for decimal exchange-rate cells. Decimal cells in the exchange-rate grid must still be recognised, so edits post updates and input is checked, instead of only reloading.

The end-edit handler for dgvER reads the cell's CellTag and posts an ERItem update only when CellType is DecimalNumber. Every other edit just causes a reload. The cell-validating handler gates its decimal.TryParse check on the same comparison. The CellType enumeration is being reorganised, and the other managers and dialogs are moving their comparisons to the reworked members. So DecimalNumber is the stale reference here, and the decimal case in this file corresponds to NumberType.

I only swap the enum member in both places and leave the surrounding logic alone. Both comparisons have to change together. If only one changed, updates and validation would stop agreeing on which cells are numeric. The code that builds the CellTag for these cells probably needs to use NumberType as well, and that still needs a look. Otherwise the comparison would never match, and every edit would fall through to a reload. A test should edit a numeric exchange-rate cell and confirm an update is posted, and confirm a non-numeric cell still only reloads.